When a WCF call made from the UI thread ends in a fault under Mono, the UI thread loses its SynchronizationContext for good. Afterwards, awaits and other code that expects to come back to the UI thread behave wrongly. The context should be restored even when the reply path is skipped, so the UI thread keeps working normally after a failed service call.

ChamadaSemContexto clears SynchronizationContext.Current in BeforeSendRequest and returns the old context as correlation state. That way Mono's HttpWebRequest, which awaits without ConfigureAwait(False), cannot post its continuation to a UI thread that is blocked waiting on it. AfterReceiveReply presumably puts the context back from that correlation state. Under Mono a fault skips AfterReceiveReply, so nothing restores it, and the UI thread keeps running with a null context.

I can't hook the fault path in the inspector, so I want a fallback that runs on the UI thread once the call is over. Application.Idle suits this: it fires on the thread's message loop once the loop goes idle, which is after the blocking call has returned. In BeforeSendRequest, when there was a context, I capture the current thread and attach a one-shot Idle handler. The handler removes itself first, then restores the context only if it runs on the same thread and Current is still Nothing. That check means it never overwrites a context that AfterReceiveReply or other code has already set. This relies on the calling thread running a WinForms message loop. A thread with a context but no loop would leave the handler attached, which still needs a look. The class summary should describe the fault behaviour. A test should fault a call from a UI thread and check that the context is back after the next idle, and also that a successful call leaves the context unchanged.